The intro screen still refers to the fade states by their old long names, which the project has moved away from, so it is out of step with the other screens and probably no longer builds. It should use the current fade state names and behave exactly as before.

Right now the intro screen starts a fade-in in `LoadContent`. In `Draw` it accumulates `timer` and switches the fade to the fade-out state once `timer >= 3`. In `Update` it moves on when the fade is in that fade-out state and `BaseGame.fade.Ended()` reports completion. All three places use `Fade.FadeStates.FadeIn` or `FadeOut`. Repeating "Fade" inside a type already called `FadeStates` is redundant, and the project now uses the shorter `In` and `Out`. The other screens setting and testing `BaseGame.fade.CurrentState` are being moved to those names as well.

I'm renaming the references rather than keeping the old members around as aliases. Aliases would leave two spellings for the same state and invite mixed use. The change is purely a name change: the 3-second threshold, the `Ended()` check and the rest of the `Update` condition stay as they are. Any remaining use of the old names elsewhere still needs a sweep. A check should confirm the intro fades in, starts fading out after three seconds, and advances once the fade-out ends.